In the citation view model, the code that marks up differences between the selected suggestion and the user's modified citation text first sets a local string to empty and then immediately overwrites it. This is dead code that clutters the method and should be tidied without changing behaviour.

When both SelectedCitation.ModifiedCitationText and SelectedCitation.SelectedSuggestion are non-empty, the method declares metadata as string.Empty and then assigns it the result of CheckCiteFormat.MarkUpDifferences on the next line. The empty value is never read, so the first assignment does nothing except add noise and probably trigger an "unused assignment" analyzer warning. I'll declare and initialise metadata in one statement from the MarkUpDifferences call.

Nothing after it changes. CitationOriginalText and EditedCitationText still receive the same marked-up string, and CheckCurrent is still set to false. If MarkUpDifferences can return null, that was already true before, because the empty default was overwritten anyway. No other code needs to change. Existing tests on this path should pass unchanged. Any test here only needs to confirm that both text properties equal the MarkUpDifferences output when both inputs are present.